The main window needs a Remote Control entry in the settings menu, with one item to control the other party and one to be controlled by it. Only one of these windows should be open at a time, and their texts must follow the chosen language.

The window also has several bugs when effector families change:
- Switching to or from FX can leave the old page showing.
- MX and FX panels are not rebound to a new model.
- Newly shown pages keep their untranslated designer texts.
- Closing the window can fail if FX was never used.
- The Connect button is not re-translated while disconnected.
- The RTA switch can be used before audio analysis is ready.

Today the settings menu has Device Models, RTA Options, Comm Settings, Preferences, Language and Help. There is no remote-control entry. I want a Remote Control submenu between Comm Settings and Preferences with two items. One opens a form for controlling the other party, built on `mController.rcClientEngine.localClient`. The other opens a form for being controlled, built on `remoteClient`. The program is only ever in one of those roles, so a single `formRC` field holds whichever form is open. A small helper creates the form only when that field is null or disposed, shows it owned by the main window, and activates it. Clicking either item again therefore brings the existing window forward instead of stacking a second one. The three menu texts go through `UpdateText` using new localization keys, which still have to be added on the localization side. I also need to confirm that `rcClientEngine` exposes both clients.

While reading the family-switch code I found real problems. The refresh method returns early for FX whenever `fxControlPanel` is non-null. In that case it never hides the previous KX/VX/MX page and never updates `currEffectorFamily`. The old page stays up, and the stored family goes stale. Going back from FX is also wrong, because it hides `currItem2PanelMap[lastPageItem]`, and FX has no page map. I'll compute `familyChanged` first. On a change, I hide the old view: `fxControlPanel` if the old family was FX, otherwise the mapped page. Then I update the family, call `UpdateEffectorFamily`, and call `UpdateDisplayLanguage`, because the new pages and bar still carry their designer texts. After that the FX branch keys off the stored family. The System-page forcing branch runs only when the family did not change, since `UpdateEffectorFamily` already receives `isNeedToSwitchToSystemPanel`.

`UpdateEffectorModel` currently rebinds only the KX and VX maps. MX pages and the FX panel keep pointing at the previous model object, so I'll add branches for `mxItem2PanelMap` and `fxControlPanel`, each guarded for null. Fixing the refresh path alone would not help without this, because the FX branch calls `fxControlPanel.UpdateUIFromData()`.

The closing check reads `mController.fxEffectorModel.dataChangeedByUser`. That model probably exists only once FX has been used, so closing while connected on another family can fail. I take it that only FX tracks user changes and the other families' flag is false. Checking `currEffectorModel` keeps the confirmation for a changed FX model and avoids touching a model that may not exist. A possible side effect: if the user switches away from a changed FX model before closing, they are no longer asked. I accept that.

Two smaller fixes. First, the audio-analysis comment says `rtaSwitch` stays disabled until the worker completes, but nothing disables it, so I'll set it disabled before starting the worker. Second, when the language changes while disconnected, `btnConnect.isConnected` is reset but the text stays in the old language, so I'll set it from `buttonConnection.connect` as well.

Tests should pin these down:
- Switch KX→FX→VX and check that exactly one page or panel is visible and that the stored family follows the controller.
- Switch to MX or FX and check that the panels reference the new model.
- Close the window while connected without ever using FX, and check that no exception is thrown.
- Change the language while disconnected and check the Connect button text.
- Click each remote-control item twice, and click one then the other, and check that only one form exists.